In the archive selection window, the Delete button does nothing. Users cannot get rid of old print-log archives they no longer need, so the archives keep piling up. Clicking Delete should remove the selected archive and its entry after the user confirms, and then show the updated list. The live log at the top of the list must never be deletable.

Right now btnDelete_Click is an empty handler. Each archive is a table of its own, and there is a row for it in the Archives table, so removing one means dropping that table and deleting its Archives row. Index 0 of lbArchives is the live log, so I return early when SelectedIndex is below 1. That covers both "nothing selected" (-1) and the live log. Because the action can't be undone, I ask for confirmation with a Yes/No MessageBox before touching the database.

A table name can't be a parameter, so DROP TABLE builds the name in brackets from the list text. That text came from Archives through PopulateArchiveList. The delete from Archives uses a normal parameter. On an OleDbException I log through LogManager and show an error box. The connection gets closed in finally. After that I call PopulateArchiveList again so the list reflects whatever happened. If the drop fails, the Archives row stays, which keeps the two consistent. A test should check that index 0 and no selection do nothing, that answering No changes nothing, and that answering Yes removes both the table and its row.